Opening a recording from the recent list connects to the gateway, but the screen acts like a live session. It offers no playback controls, it lets touches and keys through as if a remote machine were listening, and pause, resume, speed and seek have no effect. The playback progress and state reports from the session are dropped, so the position never moves. The recent recordings list never learns how long a recording is. Recordings should play read-only, with working controls that follow the real position and state, and the list should show each recording's length.

Today the screen builds its display, hands it to RCView, adds the content view and creates the RemoteControlApplication. Nothing here depends on whether the session is a live host or a recording. Three handlers are wired to the application but have empty bodies: OnSessionPlaybackProgress, OnSessionPlaybackStateChanged and OnSessionSeekComplete. Going the other way, OnRemoteControlViewResumePlayback and the pause, speed and position handlers are also empty. They also never seem to be subscribed to RCView's events, so the user's requests go nowhere.

The plumbing that is missing sits mostly outside this file. The outbound manager is getting a SendPlaybackControl(PlaybackCommand, double) message, and RemoteControlView is getting a storyboard outlet for PlaybackControls that turns the controls' own events into its ResumePlayback, PausePlayback, PlaybackSpeedChanged and PlaybackPositionChanged events. The recent list config is gaining a Length field. So this file has two jobs: put the view into the right mode for recordings, and connect both directions.

In the setup, right after AddContentView, I check session?.ItemType against Recording. For a recording I set PlaybackMode and ViewOnlyMode on RCView and call PlaybackControls.AnimateToPosition(true) so the controls come into view. A recording has nobody on the other end to receive input, so view-only is the correct state. Then I subscribe the four view events. I do this for every session, not only recordings. On a live session the controls don't show, so those events should never fire, and unconditional wiring keeps the code simple. The null-conditional covers a screen opened without a session.

Each outbound handler turns into one SendPlaybackControl call: Resume, Pause, Seek carrying the position in seconds, and Speed carrying the enum cast to double. The speed handler needs one guard. PlaybackSpeedEnum has a Pause member, and pause already travels through its own event, so I skip sending Speed for that value. Otherwise the gateway could receive a speed that makes no sense.

The inbound handlers are called from the connection's thread, so every UIKit access goes inside InvokeOnMainThread. On progress I copy the length to session.RecordingLength and look up the recent entry by SessionKey. I update that entry and call Save only when the stored length differs, because progress arrives often and the config shouldn't be rewritten each time. The indexer may return null, so I check for that. Then I push SessionLength and PlaybackPosition to RCView and to the slider through SetMaxPosition and UpdatePosition. On a state change I set RCView.PlaybackState and PlaybackPaused, and map Playing, Paused and everything else onto the controls' UIStateEnum; any state that is neither Playing nor Paused shows as Idle. Seek completion goes to RCView.ProcessSeekComplete, probably so the slider stops ignoring updates while a drag or seek is in flight. The recordings table also has to render the length, and that is handled in its own controller.

A test should run a loopback gateway that serves a recording of numbered frames. It should check that the frames arrive in order and that the recent recordings row then shows the recording's length. A second test should pause and check the slider position stays put, then resume at 2X and check it moves faster, then seek and check that the matching frame appears.